In SaveNewCourse, the local variable that holds the course file path is called `text`, so readers can't tell what it holds without working through the format call. It should get a descriptive name so the save logic reads clearly. Saving must behave exactly as it does now.

SaveNewCourse builds the path from Application.persistentDataPath, GamePlayData.SelectedLocationName and the given name, for example "<persistentDataPath>/Paris/MyRun". That path goes into GamePlayData.SelectedCourseFilePath and into the CourseData constructor. Before the next statement, which uses that same value, there's a whole string.Format call to read through to see that `text` is a file path. Calling it `filePath` makes both uses describe themselves and matches the SelectedCourseFilePath property it is assigned to.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. The format string, the order of the assignments, setting hasCourse, and the Save call with obstacleRoot, targetTime and lastOrderedObstacle all stay the same. I'll skip any wider cleanup, such as switching to Path.Combine, because that could change separators and break existing saved paths. A test should only confirm that the stored SelectedCourseFilePath and the CourseData path are unchanged for a sample location and name.